Claiming a coin day (type 0) in the in-game sign-in dialog doubles the amount when asked and then closes, but the player's coin balance never goes up. The coins, doubled or not, should be credited to the player's profile through the host platform, so the claim actually pays out.

Right now, Reward with type 0 only adds num to itself when _dounle is set, then starts the OutHide coroutine to close the dialog after a delay. Nothing credits the coins anywhere. Because the player's coin balance is owned by the host, the fix is to route the payout through ZenroTroSDK.instance rather than bumping some local counter. The host's offline-reward flow fits. QueryOfflineReward offers an amount and hands back a reward carrying a flowId, and ReceiveOfflineReward with that flowId credits it. I chain the receive inside the query callback so coins land only once the offer exists.

The grant has to happen after the doubling so the doubled amount is paid. Types 1 to 3 keep their existing CenterOut-then-unlock path and stay untouched. I update the summary comment to mention the host grant. A test should call Init with type 0, then Reward(true), wait for the delay, and check that the host profile's gameCoin rises by the doubled amount, that the money text shows the new total, and that the dialog is hidden.